The cancellation form's code refers to its one invoice grid by several different names. This part of the class uses gvXMLS and gcComprobantes. Other parts use grvTabla and TrabajoBindingSource. These names do not all point to the same controls, so the form probably fails to build. At best, the accept and reject actions read selections from, and reload, a grid other than the one that was loaded and shown. Every part of the class should use the grid that is actually on the form. Selection handling, cell reads and the refresh after an action should keep working exactly as they do today.

Today every action handler in this part of CancellationForm works against gvXMLS. Each one collects the selected row handles from GetSelectedRows and drops group rows with IsGroupRow. It requires exactly one remaining data row. It then reads UUID or UUID_Timbrado_Por_Sat from that row, along with RFCProveedor, IDGuardata and EMAIL_EMISOR, using upper-cased column names. The accept and reject paths finish by assigning LoadCancellations(False) to gcComprobantes.DataSource so the grid shows the result.

The trouble is that the other partial files of the same class name the grid differently. One uses grvTabla for ViewCaption, for the selection loop and for RestoreDevexpressLayout. It also feeds the initial data through TrabajoBindingSource. Those parts are being moved to GridView1 and GridControl1, with the first load going straight to GridControl1.DataSource. If I leave gvXMLS and gcComprobantes here, the class has split names for one grid. That probably means unresolved identifiers. At worst, the handlers read the selection from a view the user never sees, and the refresh after accept or reject lands on a control that is not on screen.

I could declare gvXMLS and gcComprobantes as aliases that return GridView1 and GridControl1, which would leave these handlers untouched. I could also rename the form's controls to the old names. Both keep two vocabularies alive for one grid, and the other partials are already settling on GridView1 and GridControl1. So the simpler and more consistent choice is to point every reference here at those same two names and change nothing else. The group-row filter, the one-row rule, the column names and the GetCancelationType check that chooses between UUID and UUID_Timbrado_Por_Sat all stay exactly as they are.

The refresh matters most. The initial load now sets GridControl1.DataSource directly, and a neighbouring partial reads it back with TryCast(GridControl1.DataSource, DataTable). So the reload after acceptance or rejection has to target GridControl1 as well. Otherwise the DataTable those readers see would be stale. Row handles from GetSelectedRows belong to the view they come from, so GetRowCellValue has to be called on the same GridView1. Mixing views would read the wrong rows or nothing at all. The existing failure paths stay unchanged. If IDGuardata is empty, its conversion to Integer throws, and so does ToString on a missing RFC or e-mail cell. In each case the outer Catch reports the error. The email fallback to FindSupplierEmail by issuer RFC also remains.

Beyond this file, the whole project needs a search for any leftover gvXMLS, gcComprobantes, grvTabla, TrabajoBindingSource, _invoiceGrid, verGridView or verGridControl references. The InvoiceCancellationForm partials are getting the same treatment. I also want to confirm that the designer really declares GridView1 as the MainView of GridControl1. I need to check that columns such as gcProveedor and gcCliente belong to that view, so that grouping and layout restore still apply. If the binding source no longer feeds the grid, it probably should not be left wired in the designer either.

A test should load the form for each cancellation type and select a single data row. It should then confirm that the UUID and RFC passed on come from that row, with the UUID column depending on type. Selecting only a group row, or several data rows, should still hit the existing "no element" or multiple-row messages. After an accept or reject, the visible grid and the DataTable behind GridControl1.DataSource should both reflect the reloaded data.